Some localized strings in the Translator are wrong. In Italian and Spanish, the hundred-levels achievement text says 50 levels instead of 100, so it reads exactly like the fifty-levels achievement. In Russian, the "Use" button reads "Спасибо!" (thank you) instead of a word meaning "use". Players see misleading text, so these entries need the correct translations.

The Translator fills per-language dictionaries with key/value pairs. Some entries were evidently copied from a neighbouring line and never edited. In italianDict and spanishDict, "HundredLevelsBody" has the same sentence as "FiftyLevelsBody", with 50 as the count, so the two achievements can't be told apart. In russianDict, "Use" holds the same value as "ThankYou", "Спасибо!". The keys themselves are correct, so only the values need to change: 100 in the Italian and Spanish sentences, and "Использовать" for the Russian "Use". I keep the surrounding wording exactly as it is so the phrasing matches the fifty-levels entry.

Since these mistakes came from copying lines, other languages in this class probably have the same slips. "HundredLevelsBody" and "Use" in every dictionary still need a look for duplicated values. A cheap test would check, for each language dictionary, that "HundredLevelsBody" contains "100" and differs from "FiftyLevelsBody". It would also check that "Use" differs from "ThankYou". That catches this kind of copy error again without hard-coding every translation. "Использовать" is quite long, so the Russian button should also be checked on a device to make sure the text fits.